The client-management code still refers to the Galvefen namespaces for model and utility types, such as YmAccount and SimpleB. Those types are being moved under the Ats root namespace across the solution. This file has to use the Ats namespaces so it keeps compiling against the moved assemblies.

In this file, the loop that copies selected accounts into clientDetail1.tempList declares its element with the fully qualified name Galvefen.Model.Order.YmAccount. The thread-marshalling helper setBtEnable builds a Galvefen.Foundation.Utils.SimpleB delegate before calling Invoke. Across the solution, the Galvefen model, foundation and DAL namespaces are being renamed to Ats. Once that rename lands, these fully qualified references will no longer resolve. Adding a using directive would not help, because the names are written out in full, so I change the qualifier in place to Ats.Model.Order.YmAccount and Ats.Foundation.Utils.SimpleB.

Nothing else about the behaviour changes. The null-or-empty guard on AccouontList stays as it is, and so does the InvokeRequired branch. The misspelled AccouontList is a separate property and belongs to another concern. I still need to search the rest of this file for any remaining Galvefen references, including its using directives. The real check is that the project builds with no references to the old namespace left.